The defragment dialog test has its own copy of control lookup by name and its own message-pumping wait loop. Other tests in the suite keep similar copies. These should share one way of finding controls and waiting for a condition, so the tests stay consistent and are easier to maintain.

The defragment test finds labelStatus and buttonOK through form.Controls.Find with a cast. It clicks OK and then loops up to 1000 times while the status text is not "Completed". Each pass calls Application.DoEvents and Thread.Sleep(10), which comes to about ten seconds in all. Another test class keeps a private Pump with the same loop, several classes keep their own depth-first Find<T>, and SharedDialogsTests already has a Find<T>(parent, name). I am moving the type-only Find and Pump into SharedDialogsTests as internal helpers. Then every test can call them and the private copies can go.

In this test I will use SharedDialogsTests.Find<Control> and Find<Button> by name, and Pump with the status check and 10000 milliseconds. That keeps the wait at about ten seconds. Pump asserts nothing, so the Assert.Equal on "Completed" stays afterwards. The System.Threading using is no longer needed here. The test should still show that the status label reads "Completed" after OK is clicked.